When a data-loading method in this class hits an exception, its error handler tries to clear the result set and return a one-column table holding the error. Instead, the handler itself probably fails, because the DataSet it clears can be null or stale at that point. Callers then see a crash rather than the error message. The same fix is wanted in the matching handlers in the related file.

Each affected catch block calls ds.Clear(), then clears dt's columns and adds a fresh column to report err. That assumes ds still refers to the DataSet that owns dt. In the try block, ds is probably reassigned from a query result. If the exception happens before that assignment completes, ds can be null and ds.Clear() throws inside the handler. If it happens afterwards, ds may be a different DataSet from the one dt belongs to. Either way the error table is not built reliably.

The simplest reliable source is dt itself. Setting ds to dt.DataSet at the top of the catch makes the clear act on the set that actually contains the table I am about to rewrite. The rest of the handler stays as it is. I would rather do this than restructure every try block, because it fixes all six handlers the same way.

The same pattern exists with dsResult and dtResult in the sibling file, so those two handlers need the same line. I still need to confirm that dt is always added to a DataSet before the try. If it is not, dt.DataSet is null and the handler fails just as before.

A test should force a failure early in the try and check that the method returns a table whose single row carries the error text.